The comment above the device entry (0x0001) in the default parameter table says "and the own net id, per device". That reads awkwardly and suggests the net id is among the listed defaults. Reword it to say plainly that the device's own net id is set apart from these defaults, so readers are not misled.

The comment before the 0x0001 entry in the parameters dictionary describes the defaults for IP and MS/TP devices. These are no task of their own, IP settings and time taken from the OS, and BBMD settings: no BBMD, tables of 16 entries, TTL 1200 s, UDP port 47808, no BDT entries. The parenthetical "and the own net id, per device" sits inside the subject. That makes the net id look like one of the fixed defaults, when it is really set per device. None of the listed entries (IoCaller, AsyncTaskId, TcIoIpSettings.*, TcIoBACnetUseOsTimeCfg, and so on) is a net id. So the comment should say that each device's own net id is set besides these values.

I am only rewording the comment to "besides their own net id" and rewrapping it to the line width. Every value it states stays the same. The tuple data, the dictionary key and the behaviour are untouched, so nothing else has to change and no test is affected. Where the per-device net id is actually set is probably elsewhere in the code, and I still need to check that before relying on it.